Global P-Delta does not behave as intended. Each iteration moves the nodes by their computed displacements and recalculates. However, the recalculation puts the nodes back at their original coordinates, so the moved geometry never takes effect. The compressed load never adds P·Δ at the base, and the sway stays at the linear value. Each pass should calculate the structure with the nodes where the previous pass left them.

When FCalcular loads, it calls Estr.ColNudos.EvaluarCoodenadas with the structure's parameters. It then calls Estr.Barras_CalcLongitud and CalcularAlineaciones. Re-evaluating the coordinates is correct for a fresh calculation, because node positions can depend on parameters. In a global P-Delta pass, though, the nodes were just incremented by their displacements, and re-evaluating them throws that increment away. I don't want to drop the evaluation entirely. Instead, I'll add a public flag on the form, NudosDesplazados, and skip EvaluarCoodenadas only when it is set. Bar lengths and alignments are still recalculated from whatever coordinates the nodes hold, so Check_Data sees the moved lengths. ClEstructura.Calcular gains an optional parameter that it hands to the form. CalculoPDeltaCombi passes NudosIncrementados to it. Every other caller keeps the default of False and keeps the old behaviour.

A test should pin this down using a compressed cantilever. First compute it linearly. Then move the head node by its sway and recalculate with the flag set. The base moment should come out as the linear moment plus 500·|Δ|, and the sway should grow noticeably beyond the linear value.